The flight scripts are full of noisy, roundabout idioms that make simple logic hard to read. Booleans are compared against a local set to true (the local is named `_` or `flag`). Arrays are declared null and then assigned on the next line. Loops copy an array into a second variable and cache its length in a separately declared counter. I want this cleaned up across the plane, enemy, wave and pause scripts so the code reads like ordinary C#. The cleanup must not change behaviour: the same firing cooldowns, closest-target selection and touch handling.

In this script, `FindClosestEnemy` declares `gos` as null and then assigns `FindGameObjectsWithTag("Enemy")` to it. It copies the result into `array`, keeps `i` outside the loop and caches the length in `num`. `Update`, `ates` and `RocketF` each create a local `bool _ = true` only so they can write `GunFire == _`, `fc == _` or `rc == _`. Because `_` is always true, each of those comparisons is just the boolean itself. The array alias is a second reference to the same array, so indexing `gos` directly gives the same elements. Looping `for (int i = 0; i < gos.Length; i++)` visits the same indices, because the array's length cannot change during iteration.

I'm doing a plain readability cleanup rather than a broader refactor. I could pull the five near-identical closest-object searches into one shared helper, since this file, the other plane script and the escort script each have one and the anti-air script has two. But that would move code across classes, and keeping this step purely mechanical keeps it easy to review. For the same reason I'm keeping the odd `!(curDistance >= distance)` test as it is. It picks the first of equally distant objects and returns null when nothing is tagged, and rewriting it is not the point here. I'm also leaving the firing comments alone. They describe a cooldown in `ates`: `fc` stays false for `FireRate` seconds, so calling it every frame still spawns one bullet per interval. That behaviour is untouched.

The same patterns appear in the other plane script, the enemy scripts, the wave spawners (null-then-assign `Ucaklar`) and `Pause`, so they all get the identical treatment. I should still check the remaining files for more `== flag` uses. For verification, a test should confirm:
- holding fire still produces one bullet per interval;
- the rocket still respects its cooldown;
- the closest-enemy choice is unchanged, including ties and the empty case;
- pause touches still toggle `durum`.